Resizing the cable panel makes the spacing between its buttons drift. Each resize multiplies the current spacing again, so repeated resizes compound it, and the buttons spread apart or collapse. Resizing with only a height (width of -1) also disturbs the spacing. Spacing should always follow the authored spacing scaled by the current width, and should not depend on how many resizes came before.

Right now ResizeElement computes a factor of (int)width / _rect.width and multiplies _buttonLayout.spacing by it on every call. Spacing is stateful, so calling with twice the width twice gives four times the original, and so on. There is a second case. When the caller passes -1 for width to mean height only, the factor is negative or tiny and still gets applied. The code first clamps height against _minHeight, but the width path never guards against -1 before the spacing math.

My fix is to capture the authored spacing once at setup, right after _buttonLayout is fetched, into a _baseSpacing field. ResizeElement then assigns spacing as _baseSpacing times the factor instead of multiplying in place, so the result is idempotent. I'm wrapping that in a check for width != -1 so height-only resizes leave spacing untouched. I'm keeping the (int) cast on width as it is. A test should resize to the same width twice and get the same spacing both times, go wide then back to the original width and get the authored spacing back, and check that a -1 width leaves spacing unchanged.